Three things go wrong in the voucher screens. In the transaction search, the "نمايش جزئيات رديفهاي اسناد" box works backwards. Unticked, it lists every voucher row, and ticked, it lists one line per voucher. It should be the other way round.

When Details opens a found voucher, the debit and credit totals under its rows are not refreshed for that voucher.

Closing temporary accounts nets an account into a single row even when the account takes cost centres. Each centre (and, for accounts that keep documents, each document number and date) should be closed on its own line. The new closing voucher must also show its totals.

Today the search form fills its grid from one of two queries in the treasury-document facade, GetHeaderForSearch and GetHeaderDetailForSearch. The bodies are attached to the opposite names: the one called "header" returns DISTINCT header columns, and the "detail" one returns one row per document row. The form probably picks a method by name for each state of chkSearchResultType, so the meaning comes out inverted. I can see it in the current test: a single voucher with two rows already gives two grid rows with the box unticked.

I could flip the condition in the form. I would rather swap the two method bodies so each name means what the form expects. Then I reword their summaries to say which listing of FrmSearchTransaction each one feeds. The facade test that counts rows for both methods has to swap its expectations to match: 1 for GetHeaderDetailForSearch and 2 for GetHeaderForSearch. I should still look over any other callers of these two methods before swapping.

The totals problem is in FinTransaction. SelectThisTrans moves BindManager to the chosen TreasuryTempDocID but never recalculates the sums, so lblTotalDebitPrice and lblTotalCreditPrice keep whatever they showed before. The method that fills a new voucher from a DataTable has the same gap: it sets the title, number zero, grid source and IsAddNewAutomatically, but never recalculates the sums. That is the path the period-closing jobs use. Both need a call to CalculateSumDebitCreditPrice once the data is in place.

For closing, ClosingRows groups balances only by FinAccID and FinAccCompleteCode, so turnover on different cost centres cancels out into one row. I mean to group also by r.FinAccCenterID, and by document number and date when a.FinAccHaveDocument is set (CASE expressions give null otherwise, so those accounts still group only by centre). I also order by the same keys. Each added row then carries FinAccCenterID and the Atf number and date columns. The HAVING on the rounded balance still drops lines that net to zero. The closing account's total still comes from the sum of all the per-group amounts. I update the summary of GetDataForClosePeriod to describe the finer grouping.

The search test needs two vouchers, 120 and 300. Unticked, the grid should show exactly two rows. Once ticked, it should show four rows whose account, debit and credit are 86-01-001 and 86-01-003 at both amounts. Then, for each voucher in turn, I select its row and press Details. I check that BindManager's current TreasuryTempDocID is that voucher and that lblTotalCreditPrice shows its own amount in PriceValFormat. Doing it twice catches stale totals carried over from the first voucher.

The temporary-closing test should stop depending on whatever balance 86-01-003 happens to have. I create a fresh free code under 86-01 that takes a cost centre, and add a second centre '862' if it is missing. I post 500 debit and 200 credit on 861 and 100 credit on 862, balanced by 200 credit on 86-01-003. The voucher should then read 0 debit and 300 credit on 861, 100 debit and 0 credit on 862, and 200 debit on 86-01-001. Since every closing test goes through the ClosingVoucher helper, I add a check there that lblTotalDebitPrice equals the sum of the grid's debit column. That way the refresh on the new-voucher path is checked for all of the closing jobs.